The test for P5 and P10 covers a new application type and a new milestone getting their status codes and constraints. Today it does not go through the applet. It clears the store, builds constraints and status codes in code, and calls the business objects' add methods directly. So it says nothing about what a user sees after creating a type or a milestone in the process manager. I want the test to drive the applet through the host session against the constraints fixture, the same way the other tests in the file do. It should check what the screens show for the new type and its new milestone.

Right now ANewTypeAndMilestoneGetTheirStatusCodesAndConstraints builds its own world. It calls Store.Clear() and adds two Constraint objects, Valuation (TextBox, Required) and Start Date (Date). It adds three StatusCode objects: OPEN, OLD (already expired) and NEXT (effective in 2099). Then it calls AddStatusCodes, AddConstraints and Add on an ApplicationType and AddConstraints and Add on an ApplicationProcessState, and reads the results back through StatusCodeLinkCollection and ConstraintCollection. That exercises the business layer, but the test sits among tests that drive the applet through HostSession and assert on the "show" output. The earlier test in the file checks "gcCVGrp=NOISE" in the shown text. So this one is the odd one out, and it never proves the save handlers OnSaveApplicationType and OnProcessStateSave actually run those steps.

I'll rewrite it as a HostSession script against "constraints.tsv". It starts Welririx.CDR.Use.UseProcessManagerApplet, expands treeNodeApplicationTypes and selects 2@AT. Then it clicks OnCreateApplicationType, sets ebApplicationType to DEM and clicks OnSaveApplicationType. The new type should get key 4, so the script expands 2@AT and TYPE_4@AT and selects CSAT_4@AT to see its status codes. The expected show output is "uccTypes_gStatusCodes: 2 rows", with OPEN and HOLD listed. That relies on the fixture having exactly those two codes in effect. I still need to check the tsv to confirm that, and to confirm that any expired or future codes in it are the ones left out.

Next the script selects CSCAT_4@AT for the type's constraints. The fixture's module constraints give "uccTypes_gConstraintsGrid: 3 rows". I'll pin one full row: Owner Signed, constraint key 16, appl type 4, milestone 1, setting Default. Pinning the whole row checks both that the copy landed on the new type with milestone key 1 and that the setting carried over.

For P10 the script selects IPS_4@PS, clicks OnCreateProcessState, sets ebProcessState to DEMOLISHED and clicks OnProcessStateSave. It expands down to PSCS_4@5 and checks the milestone's constraints grid: again 3 rows, including Valuation with constraint key 17, gcApplTypeKey 1 and milestone 5. That mirrors the old assertion, where milestone constraints were loaded with ApplicationTypeKey = 1 and the new process state key. So milestone rows are stored under type key 1 rather than the owning type. I'm keeping that expectation as the current behaviour rather than changing it here.

The keys 4, 5, 16 and 17 depend on the fixture's existing rows and on the order in which the saves assign keys. If the fixture changes, these numbers move. That is acceptable because the other tests in this file already depend on the same kind of fixture detail. The node names like TYPE_4@AT and PS@5 also depend on how the tree builds its keys, so I should run the script once to confirm each path resolves.

Once the test no longer constructs business objects, the using directives for System, System.Linq and Welririx.Core.Business go away and only Xunit stays. The summary comment should describe the new scenario: type DEM with key 4 and its milestone with key 5. No production code needs to change; this only moves the test to the applet level.